The currency bonus explosion animation still calls `GetRandomValue()` on its range parameters: explosion count, delay between explosions, explosion radius, objects per explosion and explosion duration. The shared range types now use a different name for picking a random value, so this file is out of step and probably no longer compiles. It should use the current range API and keep the same randomized animation behaviour.

The explosion animation reads every tunable from `animationParameters` and samples a random value from each range. `explosionsCount` and `objectsPerExplosion` give ints. `delaysBetweenExplosions`, `explosionsRadius` and `explosionDuration` give floats. `AnimateExplosion` loops while `explosionsLeft` is above zero and waits a random realtime delay between explosions. `MakeSingleExplosion` picks a radius and an object count. `AnimateExplosionObject` picks a duration for its DOTween sequence. All of these call `GetRandomValue()`, and the range types are being moved to `GetRandom()`, so every call site here has to follow.

I keep this to a straight rename rather than adding a local wrapper or a compatibility alias on the range types. A second name for the same operation would only leave drift behind. The logic stays exactly as it is: same loop, same countdown, same realtime waits. The one thing I still need to check is that `GetRandom()` keeps the same bound rules as the old method, mainly whether the int upper bound is inclusive. If it changed, the explosion and object counts would shift by one. Other callers of the old name elsewhere in the project need the same update. A quick test should sample each range and confirm the results stay within the configured bounds.